In the type 2 branch, the key and PIN slot identifiers are still set from bare numbers, with only two trailing comments hinting at what they mean. They should use the same named identifiers the rest of the module relies on, so the mapping is readable and cannot quietly drift from the definitions.

Right now, when type is 2, the method assigns fixed integers to ID__P101, ID__K101, MOAUTU01, MOMACU01, PKAUTU01, PKMACU01, PKAPIN, ID3F02, ID_KFB and ID_PFB, then returns 0. The only hints of meaning are the comments on ID_KFB and ID_PFB. Because nothing else is changing, the named values (PIN1, KPIN1_L, AUTH_KEY_L, MAC_KEY_L, PKI_AUTH_KEY_L, PKI_MAC_KEY_L, ADMINPIN_KEY_L, MPCOS_AUTH_KEY_L, FB__K101_L, FB__P101) probably already exist in this class or something it uses. I'd rather use them than add a second, local set of names, because a second copy could go stale.

I still need to confirm that each name has the same value as the number it replaces, so type 2 behaviour stays exactly as it is. The mixed naming deserves particular care. ID_KFB would get FB__K101_L, but ID_PFB would get FB__P101 with no _L suffix, and PIN1 differs in the same way from KPIN1_L. I have to be sure these are the intended layout-specific variants and not near-misses. A test should fix each of the ten fields to its current number after the type 2 call.